On the exttrain admin manager page, saving a record reports the outcome backwards. The service returns 0 on success, but the log text says 失败 and the alert pops up in failure mode. The log and alert should report 成功 when the result is 0, consistent with how the list pages read results.

Right now, after add or edit, the page builds sLog from pDefault.sTInfo. When iResult is 0 it appends "失败" and otherwise "成功". It then reuses iResult as the alert mode, 1 for a 0 result and 2 for anything else, and passes that to UsToolMessageArtAlert. The comment even says that 0 is treated as failure "unlike GetList". The services return 0 on success, and the new tests assert AddByEntity and GetList return 0. So the page calls every successful save a failure. The fix is to swap the two log strings. The mapping 0→1, else→2 keeps its code, but mode 1 is now read as success and mode 2 as failure. I'll correct both comments and drop the stale "成功模式" note from the else branch.

The same inversion exists in another page that uses LogOP.Failure/LogOP.Success, and I'll flip that one too. I still need to check that UsToolMessageArtAlert really treats mode 1 as the success alert. The exam tests post to the manager pages and expect "成功" in the response, so a check like that pins the behaviour down here as well.